The view-population helper is hard to read. Its public parameter is misspelled "videPrepDelegates", and the loop names (item1, item, x) say nothing about what they hold. There is also a workaround copy of the loop index that recent C# no longer needs. I want clear names and the workaround gone, with the same behaviour: each view still gets its own index from 1 to numViews.

AddViewsToNamedRegion clears the named region and then calls AddNew. AddNew loops over Enumerable.Range(1, numViews) and registers one factory per index with RegisterViewWithRegion. Each factory gets a fresh T from the service locator, runs every prep delegate on it with the index, and returns its View. The loop copies item1 into a local item before the lambda captures it. That guards against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5 each foreach iteration has its own variable, so capturing the loop variable directly is correct. I'll capture a renamed index and drop both the copy and its comment. I'll also fix the misspelled parameter in both methods and name the inner loop variable viewPrep.

The real risk is the public parameter rename. Any caller that passes it as a named argument, videPrepDelegates:, will stop compiling, so I need to search for that. Callers that pass the delegates positionally or through params are unaffected. The factories probably run later, when the region manager builds the views, not during the loop, so capture semantics decide which index each view sees. A test should call AddViewsToNamedRegion with a count of 3, materialise the views, and check that the prep delegates received 1, 2 and 3 in that order, not the same value for every view. It should also cover a count of 0, which adds nothing.